The account-creation wizard test that seeds a farm before opening the owners step creates that farm without a farm class. The farm record should be complete, as a user would have to enter it, so that the wizard test exercises realistic data and does not fail on setup.

The test moves a new account to the Owners create state, then calls Screen.AddAsync against the "farm" screen with account id, farm name, short name, county, state and status, and renders the wizard at the owners address. No farm class is sent. The farm screen probably expects or requires a farm class now, so this seed either gets rejected or produces a farm that the owners step treats differently. In either case, what fails is the test's setup, not the wizard behaviour the test is about.

I could have the backend default a missing class, but that would hide a field users must fill in. Supplying farmClassId = 1 in the payload keeps the seed honest, like stateId and statusId already are. I still need to confirm that a class with id 1 exists in the test data. Other tests that add farms through the same screen probably need the same field, so I'll search for them. The test itself should go on proving that the wizard steps advance past a farm-bearing account.